The race menu's selection toggles (race mode, weather, one-way/two-way lanes) are built with hand-written "turn the others off" listeners, not a real toggle group. In the scene the editor builds, each set sits under a toggle group. So today a selected toggle can be clicked off and leave nothing chosen, and code that looks for a group on these holders finds none. Each set should behave like the editor's toggle group: exactly one on at a time, with mode and weather still reporting the chosen toggle's name. This should match the other screens that are moving to real groups.

Right now RaceMenu has a local helper, Group(Toggle[], Action<string>), that fakes a toggle group. It adds an onValueChanged listener to every toggle. When a toggle turns on, the listener sets isOn to false on all the others and then calls picked?.Invoke with the toggle's name. That gives mutual exclusion only in one direction. Nothing stops the user from clicking the selected toggle off, so the mode list, the weather row or the lane row can end up with nothing selected. No ToggleGroup component exists on the holders either, so anything that expects the editor's layout won't find one. The store tabs elsewhere have the same hand-rolled pattern, and the settings screen's unit and traffic toggles have no grouping at all. These sets are meant to behave alike.

I want real ToggleGroup components, tied to their toggles through the shared Group helper that the other scene builders are starting to call with a group followed by the toggles. A ToggleGroup with its default settings keeps one toggle on and switches the previous one off itself, so my code no longer has to manage that. The local function's name, Group, collides with that shared helper, and inside RaceMenu it would hide it. So it has to go under a new name, Picked. Picked takes the holder GameObject, adds a ToggleGroup to it, passes that group and the toggles to Group, and keeps only the part that is really local: reporting the name when a toggle turns on.

I considered keeping the manual listeners and just adding a ToggleGroup alongside them. That would do the exclusion twice, and the two mechanisms could step on each other. Letting the component own exclusion is simpler. The lanes row never needed a name callback; it passed null before. So for lanes I call Group directly with a ToggleGroup on c.laneSettings and leave the existing listener from oneWayRow to c.laneModeChanged as it is.

Because no caller passes null any more, Picked invokes picked without a null check. The mode and weather callers pass c.raceModeChanged and c.weatherChanged. If those are delegate fields rather than methods, they probably need a look to make sure they are set before a toggle can turn on. When the group switches a toggle off, its listener still fires with false and simply returns, so each selection reports its name once. The mode holder is c.modeList, and the weather holder is the "weather" object's GameObject. That keeps each group on the same object that parents its toggles.

A test should build the race menu and check three things. First, each of the three holders carries a ToggleGroup, and its toggles belong to it. Second, turning a mode or weather toggle on leaves exactly that one on and calls the callback once with its name. Third, clicking the already-selected toggle doesn't leave the set empty. For lanes, it should check that oneway and twoway exclude each other and that laneModeChanged still follows oneWayRow.